In the tree layout, a leaf whose parent connector must enter on the same side as the connector direction gets its extra bend point on the wrong side of the node. This happens for Right and Up connectors with a port on the right or top side. The edge then runs through or behind the node. The bend should sit just outside the port's side, with a reasonable stub length.

In the Right case, when the parent connector direction is Right, the local root has no children, and the port is on the right side, the code adds a target point at rootLayout.X minus an arc length. That is left of the node, yet the port sits on its right edge, so the edge has to cross the node to reach it. The Up case has the mirror fault. With a top-side port it places the point at rootLayoutMaxY plus the arc, which is below the node, when it should sit above it at rootLayout.Y minus the arc. I suspect both were copied from the opposite-direction branches without flipping the reference edge and the sign.

The fix is to measure from the edge the port lies on: rootLayoutMaxX plus the arc for Right, and rootLayout.Y minus the arc for Up. For Right I also switch from horizontalDistanceHalf to horizontalDistanceFourth, because a stub reaching out half the spacing from the far edge probably comes too close to the neighbouring column. Up keeps verticalDistanceHalf. minLastSegmentLength still sets the lower bound in both cases, and SetCustomParentConnectorCoords is unchanged. The Left and Down branches still need a check for the same mistake. A test should lay out a single leaf with a right or top port under each direction and assert that the bend point lies beyond that side of the node by at least minLastSegmentLength.